The DIO window for a parallel I/O card in a backplane slot, such as the 8055 in slot 4, shows power-on and safe-value buttons and DO/PO/SA selectors. The card has neither a power-on value nor a safe value, so these controls mean nothing and confuse users. The window should offer only the controls that apply to this card.

Today the DIO form only disables btnPowerOn and btnSafeValue in some cases. For a parallel slot card they still appear, along with rdo_DO, rdo_PO and rdo_SA. I plan to hide all five when DIOProtocol.Parallel(gIO) is true, in the same setup block that already disables the buttons. Hiding is better than disabling here because the card has no such values at all, so greyed-out controls would still suggest a missing feature. Hiding rdo_DO too makes sense, since with PO and SA gone there is nothing left for it to choose between.

The existing slot-4 test reads the DI labels, then clicks DO3 and checks that the output bit toggles. I'll extend it. It first selects tbDO in tabDIO, so the DO controls are on a visible page and Visible reports their own state rather than the hidden tab's. It then collects which of DO3, btnPowerOn, btnSafeValue, rdo_PO and rdo_SA are visible and expects only "DO3". Including DO3 shows the check does detect visible controls, so the empty result for the other four is meaningful.